The nomenclature-certificate test puts its taxpayer name, location and deed number into a new Predio row. The property the screen selects is probably the MTULUM/501 record it reads from AlPredio, which the setup already provides. The test should give that selected property these details, so it checks the certificate for the property actually chosen.

Right now TheNomenclatureCertificateIsRecordedForTheSelectedProperty inserts a Predio row for CveFteMT 'MTULUM' and PredioId 501 with PredioContribuyenteNombre 'ROSA CANUL', PredioUbicacionP 'JUAREZ 12' and PredioEscNumDoc '345'. It then fires E'DOCONSTANCIANOM' on row "0001". My guess is that the selection behind that row comes from AlPredio, and the shared setup already holds a 501 record there. If so, the inserted Predio row is probably not what the certificate reads. Inserting a second copy of the key into AlPredio would likely clash with the seeded row, so I would rather update the existing record by its keys and set only the three fields the certificate uses.

One edge case worries me: an UPDATE that matches no row fails silently. The assertions should therefore check that the name, location and deed number come out on the certificate, and not only that the action ran. Other test files in this suite are also changing their setup data, so I should check that the seeded 501 row really lives in AlPredio under 'MTULUM'.